The code carries many redundant conversions: `.ToString()` on values that are already strings, `(float)` in front of `Convert.ToSingle`, `(int)` in front of `Convert.ToInt16`, and `(string)` around string literals. Examples are the print, page-setup and preview paths for the Query, Result, Warehouse and compare tabs, and the row built for the column listing. The noise makes these long font-construction lines hard to read and hides the conversions that do matter. I want the redundant conversions gone across the project, with identical runtime behaviour. Fonts, printed output and column listings must not change.

In this file the page-setup, print and preview handlers each switch on the active tab: Query, Result, Warehouse and the compare page. Each case builds a `System.Drawing.Font` from the stored print settings and passes it to `PageSetupForm`, `PrintForm` or `PreviewForm`. The size argument is written as `(float)System.Convert.ToSingle(FCxPrintSize)`. `ToSingle` already returns a `float`, so the cast does nothing. Separately, where the column rows are added to `myDt`, the first field is `restrictions[2].ToString().ToUpper()`. `restrictions[2]` is already a string there, so `ToString()` only returns the same instance.

None of this is a bug. It is clutter, and there are twelve near-identical font expressions in this file alone. The clutter makes it harder to notice the parts that really differ between cases, such as which font field, size field and colour field each tab uses. It also obscures which conversions are load-bearing. The `(FontStyle)` cast on `Convert.ToInt16` has to stay, because there is no implicit conversion from `short` to the enum. Removing the `(float)` leaves that cast as the only visible conversion, which is the honest picture.

I am removing only the redundant conversions, not rewriting the font construction into a helper. A helper would be the obvious next step given how repetitive these switch blocks are, but it would change structure and argument flow. I want this pass to be purely mechanical, so it can be read as behaviour-preserving at a glance. The same rule applies elsewhere in the project. In the options-apply code I drop the `(System.Single)` in front of `Convert.ToSingle` and the intermediate `(Int16)` before the `FontStyle` cast. Where the size comes from `Convert.ToDouble`, the `(System.Single)` cast is a real narrowing and stays. The `(int)` in front of `Convert.ToInt16(IsolationLevel.ReadCommitted)` goes, since `short` widens to `int` implicitly. The `(string)("0")` wrappers and `(string)` before `GetValue(...).ToString()` also go. On the registry value the `.ToString()` itself stays, because `GetValue` returns `object`. In the driver XML lookup, `GetAttribute` returns a string, so the trailing `.ToString()` calls are dropped.

The edge case to think about is null. If `restrictions[2]` or an XML attribute is null, the old code throws on `.ToString()`. The new code throws on `.ToUpper()` or `.Trim()` instead, with the same exception type, so surrounding catch blocks and comments about "missing name throws" still hold. The registry lookup keeps `.ToString()` on the `object`, so its null-to-exception-to-"not found" path is untouched. Numeric parsing is unaffected, because the `Convert` calls themselves remain. A size string that does not parse still throws at the same point.

Nothing else needs to change for this. Signatures, settings fields and form constructors all stay as they are. I should still look across the rest of the project for the same patterns, so the cleanup is consistent rather than partial. I should also confirm that the build produces no new warnings, which would show that a cast I removed was not doing an implicit job.

For tests, the point is equivalence. Opening page setup, print and preview for each tab should produce a font with the configured family, size and style, including a fractional size. The column listing should still upper-case the schema/table restriction in its first column. Applying options should still set the edit fonts on the query box, result list, table view and the warehouse and compare text boxes when those exist. A null attribute or missing registry value should still end in the same handled outcome as before.